In the ricebox script, the counter that decides when tween "8" starts is an unnamed `i`, and an unused `j` sits beside it. Readers have to trace `box_cg` to see what it counts. The field should say plainly that it counts box picks, in line with the sibling lunchbox and noodle box scripts, and behaviour must stay the same.

Right now `ricebox` declares `int i,j;`. `box_cg` increments `i` on each box pick, and `Update` calls `DOTween.Play("8")` every frame once `i >= 1`. In the code I'm touching, `j` is never read or written, so it can probably go, though I should confirm nothing else uses it. The comment above the `Update` check already explains that `i` counts box picks and that picking a lid alone doesn't count. The name itself doesn't say that, which is the whole problem.

I'm renaming the field to `boxPicks` rather than writing a longer comment, so the meaning carries to every use. I'm choosing that name to match the same rename in `lunchbox1` and `noodlbox1`, because the three scripts share this pattern. The comment in `Update` has to be updated to the new name too. There is no behaviour change: it's the same field, the same `>= 1` check and the same increment. A quick check that tween "8" starts after the first box pick, and not after a lid pick, would cover it.